Shop grid cells are recycled as the list scrolls or refreshes. Once a cell has shown an item whose purchase limit was reached, it stays unbuyable and keeps the greyed limit badge even after it is given a different item. Each cell should show the correct buyable state and badge for whatever item it currently holds.

When a cell gets its data, the code parses data.isXian into isLimit and shows the xianliang badge only when that value is above zero. For buyId 8000 it compares GH_LocalPlayer.mDeleteFruit against isLimit. When the limit is reached, it sets isBuy to false and swaps the badge to the grey sprite. Nothing ever sets isBuy back to true or restores the normal sprite. A comment already says this: once false, isBuy is never reset, even when the cell gets new data. Because GH_GridItem cells are probably reused, the stale state leaks into unrelated items.

My fix is to reset the state at the start of every refresh. Before the limit check I set isBuy to true and the badge to "shop_限量". The check can then grey the cell again if it applies. I prefer this to adding an else branch in each switch case, since one reset covers every case, including any added later. Setting the sprite even when the badge is hidden costs nothing. A test should bind a limit-reached 8000 item, then rebind the same cell to another item, and check that isBuy is true and the sprite is the plain one.